Several UI test classes each carry their own copies of the same small helpers: reading a field of a program object by reflection, walking a control's descendants, selecting a tree node, and checking that the start has left the user on the licence page. In the index tests the licence-page check is even written out inline twice. I want one shared copy that every test class uses, so a fix or change lands in one place.

In this test class a private Shared Field reads a public or non-public instance field by reflection. That is the same body as the copies in the historic-report, tables-and-backups, database and queries tests. The check that the user is on the licence page is written as a lambda twice: once in FromTheLicencePageTo, and once as the first step of the application-settings scenario. In each case it tests that the tree's SelectedNode is not Nothing and is named "SoftwareLicense". HistoricReportsTests already has that check as a named function.

I am moving these helpers into the public UserAtTheScreen module. In VB its members resolve without qualification, so here I only delete the private Field and point both licence steps at the module's check with AddressOf. The private copy has to go rather than stay beside the module's, because it would shadow the shared one and the duplication would survive. The Invoke helper stays local, and so does the System.Reflection import, which it still needs for BindingFlags. The other classes need the same trimming. InstanceTests' own Field searched only non-public fields, so it now also finds public ones, which should not hurt. The steps behave as before, so the existing scenarios should still pass. They should wait while no node is selected and move on once SoftwareLicense is selected.